Text boxes rebuilt from the line XML come out wrong in three ways. When a line holds several character nodes, each one shows the text of the first text element in the whole document rather than its own. The computed line bounds are too small or misplaced when characters sit at different offsets, because they do not cover every character's box. Old-format lines also get the wrong animation flag passed in. Each character should keep its own text, and the line box should enclose all characters.

Three separate faults sit in the same parsing path. In the per-node loop, `node.SelectSingleNode("//text")` looks like a child lookup, but an XPath starting with `//` searches from the document root. So every character node finds the same first text element in the document. Making the expression relative with `.//text`, in both the existence check and the fetch, limits the search to that node's own descendants. I leave the `//linechar` test on `optNode` alone. It only asks whether the old format is present anywhere, so a document-wide search is probably fine there.

The second fault is the running line rectangle. Today, when a character starts further left or higher than `xLine`/`yLine`, the origin moves but the width and height stay the same. Width and height are then grown only to the largest single character's `width`/`height`, no matter where that character sits. A character at the far right therefore does not widen the line. The right way is a true union of rectangles. When the origin moves left or up, I first grow `widthLine`/`heightLine` by the shift so the old right and bottom edges stay put. Then I extend them so `xLine + widthLine` reaches `posobj.left + posobj.width`, and the same for the vertical edge. The first-character branch that sets the initial values stays as it is.

Third, the call to `parseOldXML` passes `isAnimated`. The flag that appears to be meant is `isAnimation`, so I pass that instead. I still need to check where `isAnimated` is defined and whether anything else relies on it.

Tests should cover: two character nodes with different text each keeping their own text; a second character to the left of the first; and one to the right and below, checking that the resulting box covers both characters.